The main window's wiring code is hard to maintain. Dialogs, panel actions, event handlers and the plot setup are hooked up to members with one- or two-letter names such as A, E, j, t, U, ax, ac and Co, and several different A overloads mean entirely different things. Nobody can tell from the wiring which file picker, plot dialog or undo wrapper is meant, and a wrong overload is easy to pick. Every hookup should name what it does, and behaviour should stay the same. That includes opening plotted files and links, adding and importing page setups, and refreshing the image tab.

Right now each wiring method hands out opaque members. WireEditorUi sets fVz.FileDialog and fVz.ImageAdjustDialog both to something called A. It subscribes GaW.SelectionChanged to t and fVW.ActiveCommandChanged to U. The external references panel gets ax, b, C, A and c. WirePlotDialogs sets PlotDialog and PlotStyleEditorDialog to A and PlotFileDialog to E, then calls Co(). The page-setup code runs its edit steps through yet another A. Only the delegate type decides which A the compiler binds, so a reader has to chase each overload to learn what happens.

I want every hookup to point at something named for its job. The file picker becomes PickFileAsync, and the plot file picker becomes PickPlotFileAsync, which opens a save dialog offering PDF or PNG. The edit wrapper becomes TryRun. Links and plotted files go through ShellOpen. The unclear Co() call becomes a direct assignment of ShellOpen to OpenPlottedFile, so the wiring says what it sets up. Where a handler only needs to refresh the image tab, I use a small lambda that calls UpdateImageContextualTab and ignores sender and args. I do this instead of keeping named forwarding handlers. Unload, Browse and the image-adjust hook work the same way: they are thin adapters over SetReferenceLoaded, RelinkExternalReferenceAsync and AdjustImageAsync.

The adapters are where mistakes can creep in. AdjustImageAsync takes the image first and the current state second, which is the reverse of the dialog delegate's order. The lambda has to swap them, and it needs a null-forgiving result to match the delegate. ShowPageSetupDialog and ShowPlotStyleTableDialog also need the ! on assignment, probably for a nullability mismatch in their signatures. The placement closure now calls PlacePlot with a new argument order, and it still shares the extents Rect2d by ref across calls, as the comment requires. It passes layout!, and PlotThumbnail does the same. For the model space, layout is null and the ! only quiets the compiler. I still need to check that PlacePlot and RenderPlotPng really handle a null layout.

Preview also changes. PreviewPlotAsync now gets the request, a callback that starts PlotAsync for the same document and layout, and then document and layout. That probably lets the preview plot directly. The task is discarded the same way Browse discards its relink task, so any error has to be reported inside those methods.

Other code has to move along with this. The partial class gains PickPlotFileAsync, AddPageSetupAsync (which adds a clone of the setup in one TryRun step) and PlotThumbnail. The old short-named members must be renamed or removed, and every other caller of the A overloads must move to TryRun or to the right dialog method. Otherwise a leftover call may still bind silently to whichever overload fits. The lambdas subscribed to SelectionChanged and ActiveCommandChanged cannot be unsubscribed later. I need to confirm nothing ever detached t or U.

Tests should pin the behaviour, not the names. A selection change or a command change should toggle the image contextual tab. After WirePlotDialogs, OpenPlottedFile and the plot file picker should be set. AddSetup should append a copy, not the same instance, as one undoable step. ImportPageSetups and ApplyPageSetup should each be a single undo step, and the model path should set ModelPage. The image-adjust dialog should get image and current in the right order. Thumbnails and placement should work for the model space with a null layout.